In level 5, reloading the level within the same session breaks the gun. Balls collected in an earlier play, including ones that were never shot, stay queued. Pressing Fire then tries to shoot those old balls instead of the ones eaten in the current play. Each play should fire only its own balls.

Level_5 keeps the eaten balls in `bulletList`, which is accessed as `Level_5.bulletList`, so it is probably static and outlives a scene reload. `Start` rebuilds `SceneFoodList` and fetches the hole controller, but it never resets `bulletList`. After a reload, the list still holds entries from the previous play, and those objects were probably destroyed with the old scene. Fire takes from the front of the list, so it reaches stale balls first and the current play's balls are not launched. I will clear the list at the top of `Start`. That runs on every level load no matter how the previous play ended, whether it passed, was reloaded from the menu, or had balls left. Clearing on destroy or on pass would miss some of those exits.

The test extends the existing level 5 case within the same world. It reloads from the pass screen and plays. It fires once, reloads from the menu, and plays again. It then checks that `bulletList` holds exactly this play's three balls. After Fire, the first of those balls should sit within 1.5 of the gun's `fireTransform` and move upward.